The test class for the module's string helpers is hard to read. Its calls to the routines that reset, copy-assign, move-assign, swap and compare the inline-or-heap strings go through short names like bor, bia, cwb, bou and bos, which say nothing about what each one does. Anyone checking an assertion has to open the module to work out which operation is being tested. I want these operations to have descriptive names, used the same way in the tests, the demo program and the module's own callers. Behaviour must stay exactly the same.

Each string is 24 bytes. Its chars sit inline while capacity is below 16, and otherwise they are on the heap. Its length is at int slot 4 and its capacity at slot 5. bor frees the heap block when _Built is set and capacity is at least 16, then writes a terminator at _Newsize. bia skips self-assignment and otherwise calls bov to copy the full range. cwb skips self-assignment, then calls bor with true and box to take over the right-hand storage. box leaves the source reset through bor with false. bou swaps the storage words through bpa, then swaps length and capacity. bos does a three-way compare over two pointer-and-length pairs. None of this is wrong. The only problem is that the names hide what the code does, both in the tests and in callers such as the struct teardown helpers and the element-moving loops.

I am renaming them rather than adding readable wrappers. Wrappers would leave two names for every operation in the partial class, and the old ones would keep spreading. The new names are tidy, assign, move_assign, move_from, swap, swap_storage and compare. The four-argument bov becomes another assign overload next to the two-argument one. C# tells the two apart by parameter count, so the call inside the two-argument assign still resolves to the ranged version. I still need to check that Module1 has no other member called swap, compare or assign with a signature that would clash or make some existing call ambiguous.

Every call site has to move together, or the build breaks. That covers the test helper str and the test body, the demo program's str, its compare and assign output and its cleanup loop. It also covers the destructor-style helpers (cbb, aqs, awo, avu and others), the node-copy routine that tidies and then assigns each string field, and the bqn-style move loops that call cwb on embedded strings. A search for each old name should come back empty afterwards.

The tests should pin down that nothing else changed. Self-assign and self-move must leave the text alone. Moving a heap string must hand over the same heap pointer and leave the source empty with capacity 15. Swap must exchange the contents. Compare must return -1, 1 and 0 for the prefix, different-text and equal cases. The live-block count must come back to its starting value after teardown.